When a Tesorería movement on a real-estate sale is reopened in FormVITesoreriaE2, its total should show what its payments add up to. When the financing is recalculated and saved, the payment should be rewritten and the movement's total should move by the amount that payment changed. Both should happen with nothing but a "Datos Actualizados." confirmation. Otherwise a reopened movement and its installment balances fall out of step with what was actually paid.

The existing test pays a 100 UF installment in full through FormVITesoreriaE2. It checks that the installment list shows it paid, that picking it again leaves txtSaldoPagar at 0, and that Recálculo lists the payment with its financing and a ValorCuota of 100. It also asserts that no MessageBoxForm appears at all. What goes untested is reopening the movement and saving from Recálculo. I want the total on reopen to come from the stored payments, and Grabar to rewrite the payment and adjust the movement's total by the change, not overwrite it. That probably needs production changes in the Tesorería form's load and in the recalculation's save path, and both still need a look.

To pin this down I add two things to the test. First, after the payment is made, a fresh FormVITesoreriaE2 is shown and TxtTotal must read "100,00". That is the payments' total in the test's locale formatting. Second, inside the Recálculo block, after ButtonRecalcular, I click ButtonGrabarDatos. Because saving now brings up a confirmation, the assertion on messages changes. Instead of "no MessageBoxForm at all", it requires exactly one, "MessageBoxForm: Datos Actualizados.". That also catches any unexpected error dialog during reopen or save. The edge case worth remembering is a payment whose value does not change on save: the total should then stay where it is.